The queue that sends purchase receipts to the game server misbehaves now that GoldStore verifies paid gold packs online. An entry with no URL arguments probably fails to send. An entry that was sent still sits in the stored queue, so the next run sends it again. Both should work.

In BatchSend, the first queued entry gets the user's item id put into its body. Then its URL is always built with string.Format(url, args). For an entry whose args is null, that call probably throws rather than just using the URL as given. I also need to check how args is typed, to be sure of how the null reaches Format. When the server answers with success or BadRequest, the entry is taken out of the in-memory list and the next one is sent. The saved copy is left untouched. Since GoldStore now has the batcher send what an earlier run could not send, the stale saved copy would make a restart resend receipts that were already handled.

The fix is to use the plain url when args is null, and to call SaveBatchData right after RemoveAt(0), before recursing. Saving once per removal keeps what is on disk matching what is left to send, even if the app stops partway through a batch. Saving only when the queue empties would not do that. I should check that SaveBatchData writes the current list as a whole. A test should check three things: an entry with null args goes to its bare URL, the stored data shrinks after each answered send, and a fresh load after a drained queue sends nothing.